The self-updater can end a download at the wrong point, and an interrupted download leaves a partial new executable behind. Later checks then treat that file as if the update were already in place. Only a download that reaches the size the server announced should count as finished, and any failed or timed-out attempt should leave no file. Separately, the reachability check should report the update server as down when connecting fails, and reconnecting to MQTT should not leave the old connection open.

In the download loop, the stop test compares totalbytes with ntc.ReceiveBufferSize, a socket setting that has nothing to do with the file. The loop can therefore stop early if the running total happens to match that value. If the sender drops, it simply ends with whatever arrived. Neither the connect-timeout return nor the catch block removes exeFileName1, so a truncated file stays on disk. I'll stop at exeUpdateSize, the announced size, instead. After the loop, a total that doesn't match it throws EndOfStreamException. That puts a cut-off transfer on the existing failure path rather than adding a second cleanup branch, though I still need to confirm the catch handles that exception type. Both the timeout return and the catch then delete exeFileName1. File.Delete doesn't complain when the file is missing, so calling it unconditionally is fine.

The port probe has two faults. It treats an AggregateException from ConnectAsync, which is a refused connection, as success. It also closes ntci only on the success path, so the timeout path leaks the client. I'll make it return false on the exception and move the Close into a finally block. When MQTT reconnects, a new MqttClient is created over the old one. I'll disconnect the old client first if it is still connected, which probably also stops duplicate handlers from firing.

Tests should pin down two cases. A complete download must match the served bytes exactly and bring up the restart prompt. A server killed partway through a large transfer must leave no file in the version folder.